The generated tax-return XML has two problems. When a client's previous status is 7 and the client was jointly assessed with a spouse in the previous year, the rental income section uses the single-person layout instead of the joint one, which status 2 already gets. Also, the OtherCodes element is filled with the other-Irish-income text when it should be empty. Both make the return XML wrong.

The rental income branch picks IrishRentalIncomeReturn12009 in two cases. The first is the current-year joint case, where ClientAssessment is 1, Clientstatus is 2 or 7, and ClientPrevStatus is 0. The second is the previous-year case, where objPersonalInfo.prevstatus is 2, previousassessment is 1, and wereassessspouse is "YES". The current-year check already treats 7 the same as 2, but the previous-year check does not. So a client whose previous status is 7 falls through to IrishRentalIncomeReturn2009 and loses the spouse's rent-a-room figures. The fix is to widen the prevstatus test to 2 or 7, which matches the status pair the current-year clause and the foreign-income check below already use. The other two conditions in that clause stay as they are.

Separately, OtherCodes is currently filled with strIrishOthNew. That string is probably meant for the other-Irish section and should not be repeated under codes, so I write an empty OtherCodes element instead. I should still check that nothing else builds or depends on strIrishOthNew going there. The previous-year block of the other income sections may have the same missing 7 and needs a look.

Tests should cover four cases. A client with prevstatus 7, previousassessment 1 and wereassessspouse "YES" should get the joint rental layout. Prevstatus 7 with wereassessspouse "NO" should still get the single layout. Prevstatus 2 should behave as it did before. OtherCodes should be empty even when other-Irish income exists.